The form tests don't cover the .ks1 round trip yet. "名前を付けて保存" (Save As) should write SetPram01.$$$ followed by SetPram02.$$$ into the chosen file. "開く" (Open) should split that file back into the two parameter files. Both should record the chosen path in Form1.CFileName. This path touches users' saved settings and nothing checks it, so a test is wanted that drives both menu items through the real file dialogs and confirms the data survives intact.

The existing tests already have helpers. Blank builds default parameter arrays, P resolves paths in the test folder, Lines reads a file back, OnForms queues a callback for the next modal form that opens, and Click triggers a named menu item. What's missing is a way to answer the open/save dialog that the two menu items show. Under Mono that dialog is an ordinary Form, so I can fill the editable combo box (the one whose DropDownStyle is DropDown) with the path and press the button labelled "Open" or "Save". One small ChooseFile helper covers both directions. That seems better than adding a test-only hook to Form1 to bypass the dialog, because the real UI path stays exercised. I'm relying on Mono's control layout and button text, which is probably stable enough for this suite.

The test writes distinct marker values into each parameter file: p1[5] as "庁舎清掃" and p2[96] as "True". That way a swapped or misaligned split would show. Save As must produce exactly p1 followed by p2 and set CFileName. Then I delete both $$$ files and clear CFileName so Open has to recreate them from the .ks1 alone. After Open, each file should match its original and CFileName should again be the chosen path. The split point presumably follows from the line count of each parameter file, and that is exactly what this round trip checks.